Syncing products from the shop breaks when a product has no short description. A null `description_short` makes both adding a new product and updating an existing one fail. The sync should carry such products through, storing the missing short description as NULL rather than failing, so incomplete catalogue entries don't block the run.

When the plugin builds its INSERT and UPDATE statements, it reads each property by reflection. It then calls `ToString()` on the value and wraps the result in quotes. A null property, such as an empty `description_short`, therefore throws before any SQL is sent. The insert path breaks on the first sync, and the update path breaks on a later sync that clears the field. The fix belongs in those two spots in the statement builder. When the value is null, each spot should write the bare `NULL` literal. Otherwise it keeps quoting the value and doubling any single quotes. I prefer `NULL` over an empty quoted string, because '' would hide the difference between an empty description and a missing one. This handling also covers any other nullable column, not just this one.

The sync test in `GS.Tests` should cover both paths. Before the first `Sincronizza`, I clear product 1's short description so the insert path sees a null. In the second `Cambia`, I clear product 4's alongside its new price and name so the update path sees one. The assertions should check that `WPS_product_lang.description_short` is null for both imported ids. The existing checks on price, name and category stay as they are.